The Preferences dialog's Protection page keeps nothing. The password, the protection check boxes, the backup count, the full-backup days and time, and the list of local-sync computers are all lost when the dialog closes. All of these should be saved with the other settings and reloaded next time. The password must never be written to the settings file as plain text.

Today the settings class holds `Config`, `GeneralSettings` and the Misc page's lists, and it is written out whole by `XmlSerializer`. Nothing in it belongs to the Protection page, so the dialog has nowhere to load that page from or save it to. I'll add a separate settings class for the page, held beside `GeneralSettings`. Its public fields serialize just as the General page's do, and its boolean names match the check boxes, so the same load and keep helpers work for them. The password is stored only as its hash, with an empty string meaning no password is set. That empty check is what the dialog uses to enable create against change and remove. The sync computers are a `List<string[]>` of name, notes file and DB file, in the same shape as the Misc tables, so the existing table loading and `tableRows` can be reused.

The defaults need care. `BackupCount` starts at 3, and the dialog still clamps it to the up-down control's range. `FullBackupTime` needs a fixed date because only its time part matters. That field requires `using System`. Settings files written before this change have no Protection element, so the field initializers should supply the defaults. Tests should check that the password text never appears in `settings.xml` while its hash does, that removing the password leaves the hash empty after reload, and that the checks, count, days, time and computer rows come back after reopening.